The annotation base class now has one overridable save path, savePDFObjectToStream, and the old writeAnnotationToStream entry point is going away. This annotation class still overrides the old name. It also reads the media box of an imported page by reaching through that page's internal parsed-page object. Once the base no longer offers the old name, the class will not compile. It also needs to keep being written when the page collection saves annotations. Its media-box lookups should go through the imported page's own accessor rather than its internals.

Today this class overrides writeAnnotationToStream. It calls the base version of that method first, then builds its own dictionary text in a StringBuilder. When the page is a PDFImportedPage, it reads LLX, LLY, URX and URY from ip.oPdfPage.m_aMediaBox. A second writer further down in the file does the same media-box reads. In the base class, writeAnnotationToStream only forwarded to savePDFObjectToStream. The base now documents savePDFObjectToStream as the single override point, where each annotation writes its dictionary after the base call. Sibling annotations are moving to it too: one with an action renames its overrides to savePDFObjectToStream, IncrementObjectCount and saveOffsetsToFile, and Line and FreeText rename ConstructObject.

So I rename the override and its MyBase call to savePDFObjectToStream and leave the body alone. The order stays the same: the base object is written first, then this annotation's content. The doc comment says output from the base write has already reached the stream if the QuadPoints check fails. That holds before and after. I keep the ByRef objCount signature so the shared counter still flows through.

For the imported page, I switch both places to ip.Mediabox. It probably exposes the same rectangle without depending on how the parsed page stores it, but I still need to confirm that it returns the media box and not a crop box. I also add the Util import, as the sibling annotation files do.

I still need to check for remaining callers of the old names. A test should save a document holding this annotation on both a new page and an imported page. It should check that the annotation object is emitted exactly once and that the object count and cross-reference entries line up.